The three routines that build the hex view (loading from a file, from a byte array, and from hex text) each keep two working strings for the current row. One holds the address and hex digits, the other holds the printable-character column. Their names give no clue to which is which. Anyone reading or fixing the row layout has to trace the code to tell them apart. I want these strings named for what they hold, so the layout code reads plainly. The text shown in the box, its padding, and the caret position must not change at all.

The hex view is built three times with the same pattern: in LoadFile from chunks read off a stream, in the routine that renders a byte array in one pass, and in the routine that first turns a hex string into characters. Each keeps a pair of local strings, rtempl12 and rtempl3. At every row boundary, where (i / _nByte) % _nData_per_Row is zero, the first is reset to the address plus "h: ". The previous row is flushed as the first string, "; ", then the second. Each group then appends hex digits to the first string, padding with "00" past the end of the data. The same group appends one character per byte to the second string, using a space for values below 32 or past the end. The final partial row is padded with spaces in both strings before the last AppendLine.

Nothing is broken. The names just don't say what they carry. It is unclear what "12" and "3" ever referred to, and a reader has to follow every assignment to learn that one is the address-and-hex column and the other is the character column. That slows down anyone changing the layout. For example, the padding loop adds new string(' ', _nNibble) plus a space to one and new string(' ', _nByte) to the other, and that only reads correctly once you know which column each belongs to.

I'll rename them to hexpart and charpart in all three methods, and change nothing else. I could pull the duplicated row-building into a shared helper, since the three bodies differ only in their data source and a few small details. But those details are not uniform. LoadFile offsets addresses by readAll and carries i across chunks. The array version steps with _nNibble / 2 - 1 where the others use _nByte - 1. The text version goes through Convert.ToByte(Convert.ToChar(...)). Merging them is a behavioural change in disguise and deserves its own review. A pure rename keeps this one trivially checkable.

The risk in a rename is mechanical. I have to catch every occurrence in each method, including the row-boundary flush, both endian branches, the character column, the per-group trailing space, and the padding loop, so no stale name is left to fail the build. I also need to check that hexpart and charpart don't already exist in any of these scopes, or as fields that the new locals would shadow. The surrounding comments mention the layout but not the old names, though I should still look for any comment or other code that refers to them. They are locals, so no other file can depend on them.

Beyond those three methods, nothing has to move. _nByte, _nNibble, _nData_per_Row, c_AddrSize, the StringBuilder capacity and the final TextBox1.Select call stay exactly as they are. The order of concatenation stays too: hex part, "; ", char part.

A test should confirm the rendered text is byte-for-byte identical before and after the rename. It should cover Big and Little endian modes, a byte and a word grouping where the address counts groups rather than bytes, a length that ends mid-row so the padding loop runs, and data with bytes below 32 so the space substitution shows. For LoadFile, input larger than one read chunk checks that rows spanning a chunk boundary still join correctly. Checking that the caret lands at c_AddrSize + 3 would round it out.